Lists that are meant to show the newest or best items first come out oldest or worst first. Sorting calls that pass true to the boolean OrderBy overload expect descending order but get ascending. The boolean should mean what those call sites already assume.

The OrderBy extension that takes a bool and a key selector treats the flag as ascending: true goes to items.OrderBy(keySelector), false to OrderByDescending. The call sites probably pass true when they want newest or best first, so true means "descending" to them. As a result those lists come out in the wrong direction. Changing every caller to pass the negated flag would work, but it spreads the mistake around and leaves a flag that reads backwards at each call. Instead I rename the parameter to descending, swap the branches, and rewrite the summary so the meaning is plain. Positional callers then need no edit.

Named arguments are the one risk. Any caller that writes ascending: will stop compiling once the parameter is renamed. I still need to search for those and also check whether any caller really did want ascending order when it passed true. The return type stays IOrderedEnumerable, so ThenBy chains are unaffected. A test should sort a small list with true and expect the largest key first, sort with false and expect the smallest key first, and check that equal keys keep their input order.